The animated coin/number counter often stops on a value that is not the real total. Large ulong amounts lose precision during the animation, and the loop can end before reaching the target. After the animation, the displayed text should always show the exact final amount.

Both counting coroutines interpolate with Mathf.Lerp(startCount, endCount + 1, step). That converts the ulong counts to float, which has only about 24 bits of mantissa, so large coin totals get rounded and the intermediate values jump or drift. The text is also only set inside the while loop. When timer passes animDuration the loop exits, and whatever value was written last stays on screen. That value can fall short of endCount, or, because the lerp target is endCount + 1, it can be off in the other direction.

I'll do the interpolation in double by hand: startCount plus the double-cast span times step, cast back to ulong. Double holds much larger integers exactly than float does, although it is not exact for the full ulong range. Casting endCount to double before adding 1 avoids ulong wraparound if endCount is at the maximum. I'm keeping the +1 so the floor cast still reaches the last number during the loop. After the loop, in both coroutines, I write FormatNumber(endCount) when myText exists, so the final text is always exact. A test should check that a large endCount animates and finishes showing exactly that value.